Label font sizes written by the serializer come out in the machine's current culture. On locales that use a comma decimal separator, a size like 8.25 is saved as "8,25". Such files won't load reliably on machines with other regional settings. Font size should be stored in one culture-neutral format.

When a label has a Font, the serializer writes FontName, FontSize and FontStyle nodes. FontSize is produced with Font.Size.ToString(CultureInfo.CurrentCulture). Size is a float, so its text form depends on the user's regional settings. A German machine writes "8,25" and an English one writes "8.25". A document saved on one machine and read on another can then be misparsed or rejected. The fix is to format with CultureInfo.InvariantCulture, which gives one stable representation in the file.

The reading side probably parses FontSize too, and it still needs a look to confirm it uses InvariantCulture. I'd check the other numeric nodes in this file for the same pattern. Existing files already saved with a comma separator may need a fallback when parsed. A test should serialize a label with a fractional font size under a comma-decimal culture and assert that the FontSize node contains "8.25". Ideally it also round-trips the value.